Each record browser in the Product area names the outcomes of its detail dialog and delete actions differently. The same result appears under different names in different browsers: recrOK, OK, New or OKAndContinueAccepted, and recrNoRec or Delete. That makes the browsers hard to read side by side and easy to get wrong when code is copied between them. The EcoTaxCategory browser should use one shared, plain set of outcome names: success, aborted, cancelled, deleted, changed, and an initial "nothing decided yet" state. Its behaviour must not change.

This browser works with RecResults values named recrOK, recrAbort, recrCancel, recrNone, recrNoRec and recrRefreshNeeded. InvokeDetailDialog returns recrCancel when the user lacks the "Product" detail right. Otherwise it starts at recrNone. It moves to recrNoRec when the record has vanished and to recrRefreshNeeded when the timestamp from the dialog differs from the grid's. It shows the dialog only while the result is still recrNone, and then maps the dialog outcome: OK gives recrOK, Abort gives recrAbort, anything else gives recrCancel. The delete path follows the same pattern. It starts at recrNone, sets recrNoRec for a null current timestamp and recrRefreshNeeded for a mismatch, and sets recrOK once the delete and its change-log entry are done. If an exception triggers the rollback, it falls back to recrNone.

The trouble is not a wrong outcome but the vocabulary. The other browsers being reworked alongside this one spell the same states as Delete/Modify/New/Empty, OK/Abort/None/Updated, or OKAndContinueAccepted/CloseRecord/Error. I want every browser on one set: Success, Aborted, Cancelled, Deleted, Changed and Initial. For this file that is a direct one-to-one mapping. recrOK becomes Success, recrAbort becomes Aborted, recrCancel becomes Cancelled, recrNone becomes Initial, recrNoRec becomes Deleted and recrRefreshNeeded becomes Changed. Nothing in the control flow needs to move.

An alternative would be to add the new names as aliases next to the old ones and migrate lazily. That leaves two names for every state, which is exactly the confusion I am trying to remove. Renaming in one pass is better, because the compiler then reports any reference I miss. For the same reason I keep each browser's loop semantics exactly as they are instead of "harmonising" them. This browser's OnRecOpenMultiCommand stops on Aborted, and the comment says so: Cancel only skips to the next row. The Avatar browser stops on Cancelled. The Manufacturer browser stops on what used to be CloseRecord and is now Aborted. Those differences are deliberate, or at least existing behaviour, and the rename should not touch them.

One subtlety is Initial. It does two jobs here. It is the "not decided yet" state that gates showing the dialog, and it is the value left after a rolled-back delete. The old recrNone had both roles as well, so the mapping preserves meaning, but I should keep the comparison in InvokeDetailDialog exactly against Initial. Another point is that whatever consumes the delete result, probably a shared routine that reports Deleted/Changed/Success, has to switch on the new names too. I still need to look at where that lives and make sure no case falls through to a default after the rename.

Beyond this file, the RecResults type itself has to carry the new member names, and every other browser that references the old spellings must be updated in the same pass so the project still builds. The Hungarian comments and the rest of the logic stay as they are.

For tests, I want to pin down behaviour, not names. OnRecInsertMultiCommand must keep reopening the dialog while it returns Success and stop on anything else. OnRecOpenMultiCommand must advance past a Cancelled row but stop on Aborted or when the rows run out. InvokeDetailDialog without the detail right must return Cancelled without showing a dialog. The delete path must yield Deleted for a missing row, Changed for a timestamp mismatch, Success after a clean delete, and Initial after a rollback.